The video-category selection code in the VOD player page is hard to follow because its names do not match what it does. The value held as an "account name" is really the category id that is handed to the playlist loaders. The "kind" argument is really a page number. The wait-page cancel handler is named as if it handled a VOD click. One comment also wrongly says a cancellation field is nulled in every case. Names and comments should describe the actual data and behaviour, so that the PIN and cancellation paths can be maintained safely. Runtime behaviour must not change.

Right now SelectVodCategory takes source, kind and categoryName. It builds a PlaylistHolder whose AccountName is set from source and whose PageNumber is set from kind. A null or empty AccountName becomes "". The PIN is asked when a PIN is configured and either that value is "" or categoryName matches one of the adult markers. Later, LoadVodAsync passes AccountName to XtreamClient's LoadFilteredPlaylistAsync, or to PlaylistServiceLocator's LoadPlaylistAsync along with Math.Max(PageNumber, 1). So the string is plainly a category id and the int is a page number. The wait page's CancelClick is wired to HandleVodClick, but that method sets _modeVod to 1 and cancels the tokens, so it is a cancel handler.

I will rename these to match their roles: categoryId and pageNumber for the parameters, CategoryId for the holder field, and OnCancelClick for the handler. I will also update every comment that says "source" or "account" to say category id. I could simply add comments explaining the old names, but the misleading names would still show up at every use inside LoadVodAsync. Since PlaylistHolder is a private nested class, renaming it is cheap. I will also correct the comment about _logoCancelToken. The field is cancelled and nulled only when it is non-null and not yet cancelled. It is not "nulled either way", and a fresh source is created only after the PIN check passes. In the sibling RunLoadAsync I will rename engine to mode while I am here. It feeds PlaylistLoadContext.Index, and the new name reads better.

The behaviour to preserve exactly: the null-to-empty normalisation still feeds the PIN condition, the case-insensitive marker list is unchanged, and the page-number clamp stays. Callers of SelectVodCategory probably pass arguments by position, so they should still compile. I still need to check for any named-argument calls and any other references to AccountName or HandleVodClick elsewhere in the class.

A test should confirm that nothing observable moved. An empty or null category id must still prompt for the PIN when one is set. A category name containing "Adult" in any letter case must still prompt. A refused PIN must return before any wait page or new cancellation sources are created. Cancelling the wait page must set _modeVod to 1 and cancel the live token. The loaders should receive the category id, and a page number of at least 1.